Two comments in the headless host file run past the line width the rest of the file keeps to: the file's opening description, from the sentence about GameManager's usePlatformClient cvar onward, and the comment above ReportScreens describing the per-screen report line. They are awkward to read in an editor or in side-by-side review without horizontal scrolling. Rewrap both so every line fits the file's usual width. The wording must stay exactly as it is, and the code must not change.

The header comment wraps at a consistent width for its first few lines. Then the sentence about usePlatformClient lets a line run long, and every line after it is wrapped against that longer edge. The comment above ReportScreens is worse. It sits one tab in, and its lines break at arbitrary points, so the first one and the last one run much longer than the middle ones. Nothing else in that area breaks the pattern, so these two blocks are the ones to fix.

I will reflow both as plain text and keep every word, including the parenthetical list of what a screen is, the "1/4" example and the closing clause about the name alone. The lines describe behaviour, such as which cvar value each scene sets and which text changes ReportScreens ignores, so a rewording slipped in during the rewrap could quietly misstate what the code does. I will not rewrite them into shorter sentences or move the ReportScreens description into a summary-style doc comment. Either would mean reviewing the meaning again, and the only problem here is layout. Each block stays a run of double-slash lines. The ReportScreens block keeps its tab indent, so its lines have to break a little earlier than the header's to end at the same visual edge.

There is nothing to adjust elsewhere. No identifiers, strings or code lines are involved, and the lines that follow these comments are untouched. No behavioural test applies. The useful checks are that the file still compiles, that no line in the two blocks passes the width used by the surrounding lines, and that the words of each block, read in order, match the current text exactly.